Marking an event as a favourite does not last. Registering it for push, marking the user as alerted, or unlocking the event clears the favourite flag, so the event drops out of the user's favourites. Each of these actions should change only its own flag and leave whether the event is a favourite as it was.

In the push-registration, user-alerted and unlock paths, the record to be saved is filled from `events`. EventId, Id and the flags the call doesn't own are copied over, and the call's own flag is set to true. Favorite is never copied, so the saved record probably falls back to its default and the favourite is lost. That's the bug. The comment in RegisterPush even says only the "other two" flags are carried over, which shows Favorite was simply forgotten.

I'll copy `events.Favorite` in all three paths, the same way the other flags are copied, and correct the comment to "three". Forcing Favorite to true would be wrong, because these calls must not change it in either direction. A test should save a favourite, then call RegisterPush, RegisterUserAlerted and UnlockEvent without setting Favorite, and check that IsFavorite is still true. It should then unfavourite the event and check three things: there is one record, IsFavorite is false, and PushRegistered, UserAlerted and EventUnlocked all remain true.